In the Modbus window, the read-all and send-all buttons, the Edit, Cancel and Save buttons of the Modbus constants page, the grid's selection and scroll behaviour, and the refresh timer all do nothing. Their procedures exist in the form, but nothing runs them. The window also relies on some per-window state that is never declared: a first scroll position, the list of slave addresses of the window's type, and a guard against refiltering while the format options are set up. The window should respond to these controls and keep that state, like the other device windows.

Today ButtonL_Click, ButtonI_Click, Timer1_Tick, DGV2_SelectionChanged, DGV2_Scroll, ButtonVM_Click, ButtonVA_Click and ButtonVS_Click are ordinary private subs with event-handler signatures. None of them has a Handles clause. Unless something attaches them at run time, which I still need to check, clicking Leggi or Invia does nothing. The timer never fires its tick. Selecting a non-editable cell leaves it selected instead of clearing it. ScrollPos2 is never updated, so ButtonVA_Click has no saved position to restore. The form also uses state it never declares. FrmCaldaiaL1 and the other device windows keep this kind of state as form-level fields, so this form is probably incomplete rather than designed differently.

I'm going to add Handles clauses, not AddHandler calls in Load. The form already declares its controls WithEvents, as GroupBoxNav shows, so Handles is the natural choice here. It attaches the handlers as soon as the controls exist, with no ordering problem. Before relying on it I need to confirm that ButtonL, ButtonI, ButtonVM, ButtonVA, ButtonVS, DGV2 and Timer1 are also declared WithEvents. I also need to search the project for any AddHandler on these same methods. If one exists, the handler would run twice. That matters most for Timer1_Tick, which stops the timer first so that each Start gives exactly one tick, and for the send and read routines, which should never run twice for one click.

I'll add three fields. ScrollPos1 is an Integer. ListSlave is a List(Of Byte) holding the addresses of the slaves of this window's type, in the order Load finds them. NoWrite is a Boolean that suppresses refiltering while code sets the format radio buttons. NoWrite starts as True. InitializeComponent checks some of those radio buttons before Load runs, so their CheckedChanged would otherwise refilter against a form that isn't ready. Load then clears the flag. I'll document both points in summary comments so the odd initial value isn't "fixed" later.

A few edge cases stay as they are. ButtonL_Click and ButtonI_Click still exit at once when IndBlock is 0, before any control is disabled, so there is nothing to restore. ScrollPos2 is still a Byte, so restoring the scroll only works while the first visible row is below 256. The existing comment on DGV2_Scroll already says so, and I'm leaving that limit alone here. The new ScrollPos1 is an Integer, so the other grid isn't limited that way. I still need to check that the code paths which set the format radio buttons raise and lower NoWrite around each change. I also need to check that Load clears it at the end, including on its early-exit and error paths. Otherwise the filter would stay permanently disabled.

Beyond this form, the designer file has to agree with the new Handles clauses, including control names and WithEvents declarations. If the designer already wires any of these events itself, that wiring has to go. The other device windows don't need changes for this.

A test should pin down several things. Clicking Leggi with a block selected starts a read, and with IndBlock at 0 it changes nothing. Each Timer1.Start produces exactly one tick. Selecting a cell that isn't Khaki clears the selection. Scrolling the constants grid and then pressing Annulla brings back the same first row. Opening the window raises no refilter from the radio buttons checked by InitializeComponent, while user clicks after Load do refilter. ListSlave should hold the addresses in discovery order.